The reissue trade record (ReissueTradeQueryResultCollectionVO) and the reissue apply record (ReissueApplyQueryResultCollectionVO) each declare their own copies of the purchase ID, issue plan ID and commodity code. They also carry the same three read-only properties and identical ToString output for those fields. Any fix or format change has to be made twice and can drift. Both records should share a single definition of these common fields, with no change to what callers or the serialized output see.

Today ReissueTradeQueryResultCollectionVO holds private strings PI, IPI and COI, exposes them as PurchaseID, IssuePlanID and CommodityID, and has ToString write the PI, IPI and COI tags before TQ and P. ReissueApplyQueryResultCollectionVO repeats exactly the same three fields, properties and tag order, then adds AQ and STA. I'll move the shared part into a common base class that both records inherit. The base owns the fields, the properties and a ToString for the three tags. Each subclass seeds its StringBuilder with base.ToString() and appends only its own tags. That keeps the tag order the same as before.

The risk is population. These fields are private and have no setters, so something fills them by element name. The comment I'm writing on the base says CommunicateInterface does this, including private fields of a base class. I still need to confirm that it walks the type hierarchy. Reflection over the derived type alone won't return base-class private fields. A test should parse a sample trade record and a sample apply record and check that PurchaseID, IssuePlanID and CommodityID are filled. It should also check that ToString produces the same string as before.